The GenThk insert into GENTHKKESECRIMISIL still passes the old KENTIDECEKLE mode to VtIslem.VtDorlezaId. Other modules now pass one shared id/key mode instead of scattered names. This call should use that mode too, so new rows get ids the same way everywhere and the file stays consistent.

When a new row is needed, the code calls VtIslem.VtDorlezaId for GENTHKKESECRIMISIL. It passes an ID column of 0, the mode KentIdIslemTuru.KENTIDECEKLE, and a column list that starts with SBTBOLGEID and BVKSICILID. The comment says the later update only fills the remaining fields. Elsewhere the calls are moving off names like UniqueNull, SETLAKODDANKODYUMUR, SerialDegistir and Yeni onto KentIdIslemTuru.IdArttirKeyArttir. In the Emlak code, that mode gives a new record its id and, if its code is taken, the next free code. So I switch this call to IdArttirKeyArttir and leave the table, ID column and column lists as they are. I am not adding a local mapping from the old name, because every caller is moving to the one mode.

I still need to check whether VtDorlezaId's key handling under the new mode changes what happens for the SBTBOLGEID/BVKSICILID columns. The file also has unused usings, Kent.WS.AbstractClass and BelmeRo.Lib.Txt, and I remove them in the same pass. A test should insert a new record with Id 0 and check that it gets a positive id. The follow-up update should then write the remaining fields onto that same row.